Several field getters, namely GetName, PartialName, AltName, MappingName, the PDF font getter and the border dash pattern getter, declare a local IntPtr called handle. It hides the object's own handle field, so the code has to reach the field through this.handle, and a comment is needed to explain why. This reads badly and invites mistakes, because dropping the "this." would silently pass the wrong pointer to the native call. Each local should be named for what it holds, and the matching P/Invoke parameter names should say the same. Behaviour must not change.

Today each of these getters declares a local IntPtr named handle and sets it to IntPtr.Zero. It passes this.handle as the field's native handle and the local by ref as the output slot, then hands the local to ToString, to ToDashPattern, or to the PDFFont constructor. The code is correct, but only because every call site remembers to write this.handle. GetName carries a comment that explains the shadowing. The extern declarations repeat the confusion by naming their parameters handle1 and handle. In those declarations the output is the one called handle, so the name means the opposite of what it means everywhere else.

I will rename each local after what the native call returns: name, partialName, altName, mappingName, font and pattern. Then the field can be written as plain handle, and the comment in GetName has no purpose and goes. I could instead keep the local and always write this.handle, but that only keeps the trap in place. In the DllImport declarations I will rename handle1 to handle and the output parameter to the same word the caller uses. PLSPathObjectGetLineDashPattern has the same pattern and gets the same rename. The document getters declare their output parameter as p, so I rename those too for consistency. Parameter names in extern declarations do not affect marshalling, so the native side is unaffected.

The edge cases are just to keep every call equivalent. The first argument must still be the field, the ref argument must still be the new local, and the value returned must come from that local and not the field. After the rename the compiler resolves handle to the field, so a missed spot would pass the field as the output. A test should check that these properties still return the expected names, font and dash pattern for a known form field. That way any swapped argument fails visibly.